The manual schema writer for macros does not compile, which blocks any driver schema that uses it. The status condition fields refer to a comparison value that the comparison enum probably does not define. Several writer classes also return themselves from navigation members without implementing the interfaces those members promise. The fluent macro writer (details, manual types, conditions, actions and their commands) should build and chain as its comments describe, so drivers can declare macros in code.

The two Field overloads on the status condition writer pass ComparisonType.Equal to AddStatus and AddManualStatus. The comparison enum most likely names that member EqualTo, so both calls fail to resolve. The intent is a plain equality test on a boolean status, so I keep the same meaning and only correct the name. I still need to confirm against the enum that EqualTo is the equality member and not something looser.

The second problem is in how the writers chain. The comment on MacroNodeTypeActionSchemaWriter says Commands returns this so that Add works on the node type's action decoration. The class only implements IMacroNodeTypeActionSchemaWriter, though, so returning this as IMacroActionCommandSchemaWriter does not type-check. MacroSchemaWriter is in the same position. Details, ManualTypes, Conditions and Actions all return the same instance, but the class only declares IMacroSchemaWriter. One option is to split each section into its own small writer object. I would rather have the classes declare the section interfaces they already behave as. The comments say every section writes into the same macro decoration, and one instance keeps that true without passing state between objects. I need to check whether any members required by the new interfaces are missing or clash in name with existing ones. If two interfaces define the same member with different return types, it needs an explicit implementation.

A test should build a macro through the full chain: details, a manual type, a status condition field with and without a name and icon, and an action with a command. It should then assert that the status is recorded with the equality comparison, and that everything lands on one macro decoration.